The pre-unlock-all character snapshot does not survive a restart. When a player buys the golden key, we save which characters they had unlocked beforehand so it can be restored later. But every launch resets that saved snapshot to the "no snapshot" marker, so a restore after a restart has nothing to go back to. A second unlock-all that finds nothing to record also wipes an existing snapshot. After a restore, the count of unlocked characters should also match what was restored. Otherwise achievements and related logic see a stale number.

Right now the constructor creates m_AvatarsStatusWhenBuyingGoldenKey and immediately calls Set("X") on it. "X" is the marker for "no snapshot held", and it overwrites whatever was persisted from an earlier session. So the snapshot taken when the golden key was bought only lives until the app closes. The unlock-all routine has a similar problem. When oldvalues comes out empty, it stores "X", which replaces a snapshot that may already be held from an earlier unlock-all.

My fix is to write the marker only as a default. In the constructor I set "X" only when Get() returns an empty string, meaning nothing has ever been stored. In the unlock-all routine I write the snapshot only when oldvalues is non-empty, and otherwise leave the existing value alone. I keep "X" as the sentinel rather than switching to an empty-string check elsewhere. The restore path and probably other callers likely compare against "X", and I still need to confirm that.

The restore loop sets each m_UnlockedCharacters[i] from the snapshot but never touches m_NumUnbailed. After a restore that counter still reflects the unlocked-all state. I reset it to 0 before the loop and increment it for each character whose restored flag reads as unlocked via GetAsBool(). The loop starts at index 1, so the always-unlocked first character stays uncounted. That matches how the counter is built at startup.

Tests should pin down three things. A stored snapshot must survive constructing the saved data again. A fresh install must default to "X". An unlock-all that builds nothing must not clear an existing snapshot. After a restore, m_NumUnbailed must equal the number of restored characters whose flag is set.